When a payment means is opened from the Player Explorer cashier history, deciding whether it opens editable checks the "Edit payment means (Server Explorer)" permission. It should check "Edit payment means (Player Explorer)" instead. The Player Explorer action already reports that permission. As things stand, a user with Player Explorer edit rights but not Server Explorer edit rights gets a read-only view, and the reverse combination can edit.

ViewPaymentMeansAction builds a PaymentMeansRepository for the server. It then calls PermissionsUtils.Check with the literal "Edit payment means (Server Explorer)" and passes the inverse of that result as the read-only flag to OpenPaymentMeansActionLogic. ViewPaymentMeansPlayerAction subclasses it and overrides only GetPermissions to report the Player Explorer view and edit names. The opening logic is inherited, so the hard-coded Server Explorer string is checked even in the Player Explorer context. The reported permissions and the enforced permission disagree.

I'll pull the edit permission name out into a protected virtual string property. The base class returns the Server Explorer name, and the player subclass overrides it with the Player Explorer name. I considered reading the name back out of GetPermissions, but that depends on the order of entries in PermissionsInfo and is brittle. Overriding the whole open method would duplicate logic. The subclass doc comment also needs updating, since the edit check is no longer inherited. A test should confirm that the player action opens read-only exactly when the Player Explorer edit check fails, whatever the Server Explorer permission is. It should also confirm that the base action keeps checking the Server Explorer name.